In InitItemDic, the weapon and treasure loops copy each list element into a temporary local just to pass it on to the add-to-dictionary call. This adds noise to a method that is meant to be a simple registration pass. The loops should read more tightly, and behaviour must stay exactly the same.

InitItemDic walks weaponItems and treasureItems by index. For each element it stores the element in a local named data, typed DataWeaponItem or DataItem, and then passes that local to AddWeaponDataItemIntoDic or AddTreasureDataItemIntoDic. The local is used once and does nothing else. I want to pass the indexed element straight to the add call. Evaluation order and the argument value stay the same. The only possible difference is an implicit conversion from the local's declared type. The add methods probably take those same types, so the call should still compile. If one of them is overloaded, I should check that the same overload is picked.

I'm leaving the loop shape alone and not switching to foreach, to keep the edit minimal. The rouletteRewardItems loop and the rest of the method stay as they are. No other code needs to change. A test of dictionary contents after initialisation should still pass. Such a test would check that every weapon and treasure item is present and keyed correctly.